The FastConnect support code creates and signals the named events CTX_SSON_RECONNECTION or CTX_SSON_NORECONNECTION, but the events disappear right after they are signalled. Anything that tries to open or wait on them afterwards finds nothing. The chosen event should stay in existence and signalled for as long as the process runs, so that other components can actually observe it.

Right now EmitIsReconnectInProgressEvent and EmitIsNoReconnectInProgressEvent each create a manual-reset named EventWaitHandle inside a using block. They call Set, return eventCreated, and the handle is disposed on the way out. A named kernel event only lives while at least one handle to it is open. So unless another process already holds the event, it is gone as soon as the method returns, and the signal is lost. The existing test hid this because it opened both events itself before calling Initialise, which kept them alive.

My fix is to keep each handle in a static field, waitHandleReconnect and waitHandleNoReconnect, and stop disposing them. They then live until the process exits, and I add a comment saying why. I still call Set and still return eventCreated, so the "Unable to emit" path still reports an event that already existed. I am replacing the tests. They should check that Initialise(0) returns an empty string, that the NoReconnection event can be opened and is signalled, and that the Reconnection event does not exist. After that, Initialise(2) should create and signal Reconnection, and a second Initialise(2) should report "Unable to emit".